The code that builds the programming packets sent to the radio is hard to read. Every frequency, CTCSS and DCS field is split into bytes through a double cast, first to unsigned and then to byte, and the constant in the header byte carries a cast it does not need. This noise makes the byte layout harder to check against the comments that explain the encoding. I want these expressions written plainly. Every byte sent to the radio must stay exactly the same for all channel data, so existing radios program as they do now.

The packet builder fills dataBuff with a fixed header, 'L', 'T' and 0x32, then the command bytes. For each channel row it writes the receive and transmit frequencies big-endian into bytes 6 to 9 and 10 to 13, using an int holding the frequency in hertz, for example 438.5 becomes 0x1A22FAA0. It writes the receive tone code into bytes 16 and 17 and the transmit tone code into bytes 18 and 19. CTCSS is in tenths of a hertz and DCS is the octal string parsed to an int. Each byte comes from an expression like (byte)((uint)temp >> 24), and the header uses (byte)0x32.

Nothing here is a functional fault. The problem is readability: the casts hide the plain meaning "take the byte at this position". 0x32 is a constant that already fits in a byte, so the compiler accepts it without the cast. For the shifts, the question is whether dropping the uint cast changes the results.

It does not. On an int, >> is an arithmetic shift that copies the sign bit into the top bits. On a uint it is a logical shift that fills with zeros. Both put the same original bits into the lowest eight positions. For a shift of 24, bits 24 to 31 land in positions 0 to 7 either way, and the narrowing cast to byte keeps only those eight bits. The fill in higher positions is dropped. The same holds for shifts of 16, 8 and 0. So (byte)(temp >> n) gives the same byte as (byte)((uint)temp >> n) for every int value, negative ones included. I considered the other forms the code hints at, such as BitConverter with an endianness swap or a small helper. But the shift-and-cast pattern is already consistent across all six fields. Keeping it and removing the redundant cast is the smallest change and is easy to check against the comments.

The one edge case is checked arithmetic. If the project compiles in a checked context, a narrowing cast of an out-of-range int throws. The old form had the same risk, and its int-to-uint cast could also throw on a negative value. Dropping that cast cannot add a new throw. I assume the build is probably unchecked, since the existing code depends on truncation, but I still need to confirm the project setting. I am not changing how temp is computed. The Math.Round of ff * 1e6, the (int)(ctcss * 10) truncation and the octal parse of Rx_DCS and Tx_DCS stay as they are. The flag bits written into dataBuff[15] also stay the same.

This is local to one method, and since the bytes are identical, nothing else needs to change. I should still check the file for other packet builders that use the same double cast, so the style stays consistent. That is a follow-up and does not affect correctness here.

A test should build a packet for a known channel row and compare the whole buffer with expected bytes. It should cover the header 'L', 'T', 0x32 and a receive frequency of 438.5 giving 1A 22 FA A0 in bytes 6 to 9. It should also cover a CTCSS of 88.5 giving 03 75 and a DCS of "023" giving 00 13, in both the receive and transmit slots. Running the same rows before and after, and checking the buffers are byte-for-byte equal, shows that this is only a readability change.